The task tests build their quests in code. The job tests and the TaskNpc-style control tests each inject hand-built SysTask entries into BaseDataMgr's dictionary and then remove them afterwards. The npc-dialog and job-advancement flows now need quests with real names and proper types, and more suites will share them. These fake rows can drift from what the game actually loads. The tests should run against the SysTask rows of the test config data, so that every suite sees the same quests the client would. The commit test should also wait for the outcome that matters rather than for a model update code.

Right now the TaskJobTests constructor calls BaseDataMgr.instance.Init(). It then writes four SysTask objects into the SysTask dictionary: the main and next-main ids and the branch and next-branch ids. They come from a private NewTask helper that hard-codes subType 1, level "[1]" and the npc 100001 / map 10000 trace strings. Dispose removes those four keys again. The control tests do the same for two ids. The new npc-dialog tests expect a title like "Test main quest", and the job-advancement tests expect "Path of the warrior". Stub rows without names can't serve those, and keeping several copies of NewTask in sync across suites is fragile. Putting the quests into data/config.txt as SysTask rows gives one source of truth.

So in this file I drop the injection, the cleanup and NewTask, along with the com.game.data and com.game.manager usings that only they needed. I also note in the class summary where the quests now come from. I'm not calling BaseDataMgr.instance.Init() here any more. The control tests still call it, so I need to check that config data is loaded once the session starts and that the job tests don't depend on their own Init. If it turns out they do, the call should come back. The alternative of keeping the overrides on top of the config would shadow the real rows, which defeats the point.

The commit step currently waits for codes.Contains(TaskModel.UpdateAllTask). That is probably too loose: UpdateAllTask may already have been recorded by the earlier task-list load, so the wait can return before the commit reply is handled. I'll wait instead for model.GetTaskVoById(MainTaskId) to become null, which is the actual effect of the commit, and then assert that the next main task is NextMainTaskId and StatuUnAccept. The new dialog test uses the same condition.

The tests should still pin down the same things. Accept, commit and give-up round-trips must reach TaskControl and update TaskModel. After the commit, the main slot must hold the follow-up task, unaccepted. The ids used here must match the config rows: 110001 and 110002 for main, and the branch ids too, which still need checking against task.script and config.txt. Dispose still refreshes TaskModel and TaskControl and resets MapId, so the suites that share the data don't leak state.